Importing a binary DER certificate or PKCS#12 store through the key-loading paths fails with an ArmoredInputException before any X.509 reader sees it. Such input holds no OpenPGP key, so it should pass through quietly and be loaded by the X.509 readers.

Today the loader hands the incoming stream to BaseLib.CleanGnuPGBackupKeys and then to PgpUtilities.GetDecoderStream. Binary data can be mistaken for armor. When a line break and a dash are followed by bytes that are not valid UTF-8, the armor header check throws ArmoredInputException. That exception escapes the whole method, so the X.509 readers further down never run. I could try to make the armor detection stricter, but that logic sits inside the decoder and the cleaning helper. Catching the exception around those two calls is narrower. When it fires, I substitute an empty MemoryStream, so the OpenPGP part finds no keys and the code carries on.

The same wrapping is needed in the sibling loaders that follow this pattern. One of them calls PgpConversionHelper.NormalizeArmorHeader rather than the cleaning helper. I probably need to confirm that the X.509 readers consume the original input and not the replaced stream. A test should feed a DER certificate containing a newline-dash byte sequence and expect it to load without throwing, while armored and binary PGP keys still load as before.